The Level 6 tests build a scene that does not behave like the real level at start-up. The tablet and the microscope must have drawn the ECG and door codes before the camera hides their views, and the level's own scene script must be present, but the fixture guarantees neither. So the keypads might accept a leftover default code without anyone noticing. I also want the cupboard's number panel built under the name the game expects, and I want tests to prove two things: neither keypad opens on the default code, and solving the dials leaves the panel showing the four-digit sprite.

Right now the Level 6 fixture calls Play.Level with only Scene3Camera as the driving component. It builds the room, the zooms and the cupboard, and it hangs the cupboard's number panel on a sprite called "CupBoardPanel". The order in which TabSpriteChanged and MicroscopicTopView start up relative to Scene3Camera is left to chance. If the camera deactivates the tablet and microscope views first, those components probably never get to draw the ECG and door codes. The keypads then compare against whatever default they hold, and a test that types the tablet code can pass for the wrong reason. Scene6Script is also not attached to the scene, although the level probably relies on it at runtime.

I intend to pin the order explicitly with Engine.SetExecutionOrder, placing both TabSpriteChanged and MicroscopicTopView at -19 with a comment saying they must draw their codes before Scene3Camera hides the views. I prefer this to reshuffling object creation or adding waits. Creation order is not a promise about start-up order, and a wait would only hide the race. I also pass typeof(Scene6Script) alongside Scene3Camera so the real scene script runs. I rename the panel sprite to "CupBoardPin", which is probably the name the cupboard logic or its sprite swapping expects. The existing dials test then has to check "CupBoardPin" instead of "CupBoardPanel".

The new test enters the default code "85416" on the door keypad after the conversation and asserts that DoorOpen is not shown. It then does the same on the ECG keypad. The ECG case has an edge: the freshly drawn code could, by chance, equal "85416". So I do not assert a plain false there. I assert that ECGOpen is shown exactly when the displayed CodeText equals "85416". That stays deterministic whatever code is drawn. It ends with Play.NoErrors so that the ordering changes and the added script raise no exceptions.

The dials test gains one more check. After the cupboard opens, the panel is hidden and its SpriteRenderer holds the sprite named "CodePanel4Num", which confirms the panel was updated to the four-digit state before being hidden. The existing tests that take the tablet code also matter here. With the ordering fixed, they only pass if the code really comes from the tablet, which is what I want them to prove.